The token sync diff uses swapped names: the list called "added" holds tokens that have disappeared, and "removed" holds new ones. A comment has to explain this. Readers misread the code, so the names should say what each list holds, with the sync result unchanged.

Today the sync compares _syncTokens with newTokens, matching on Token alone. The list named added collects old sync tokens that no longer appear in newTokens. The list named removed collects new tokens that are not in _syncTokens. Both are appended to changedTokens, so the result is right, but the names contradict what the lists hold, and a comment exists only to warn about it. I want to swap the names so that removed is the set of old tokens now gone and added is the set of new ones. Then the comment can simply describe them. I also append removed first and added second, which keeps changedTokens in the same order as before: gone tokens, then new ones.

This is a readability change only. The matching predicates stay as they are. The diff still reads _syncTokens outside the lock, and only the swap under _syncTokenLock is guarded. Another file fixes a flag the same way, renaming fetchFromCache to fetchedFromService. A test should pin the contents and order of changedTokens for a mix of kept, dropped and new tokens. It should also cover a first run where _syncTokens starts empty.